Two problems need fixing. First, reading the card reader list on a DocumentReader before any device is selected throws NoSuchDevice, as it should. But after that first failure, the list stays empty for good: selecting a device with UseDevice and asking for its readers returns nothing. A failed lookup must not be cached. Second, a failed device-list query leaks the module handle it opened. Event dispatch can also fail with a null reference if a handler unsubscribes at the wrong moment. Callers should see either the real error or a correct result, never a stale one.

The Readers getter caches its result in _Readers. At present it assigns a fresh empty list to _Readers first. Only after that does it call ApiHandle.Call with GETDEVICEINFO_V and walk the returned variant to fill the list. If that call throws, the field is already non-null. This happens, for example, when no device has been selected and NoSuchDevice comes back. Every later access then skips the null check and returns the empty list, even after UseDevice has made a real device available. The first failure gets frozen into a wrong answer.

The cleanest fix is to build the list in a local variable and publish it to _Readers only once the call and the loop over the children have both finished. A try/catch that resets _Readers to null would also work, but it is more code and easier to get wrong. Assigning at the end also means a partially filled list is never exposed if something throws halfway through the RFIDReader, ContactReader or MagneticReader cases. After the assignment, the existing foreach that sets e.prapi = this runs unchanged on the finished list. It does not matter that ECardReader objects created before a mid-loop failure are thrown away, because nothing else holds them.

The device-list query has a similar problem with resources. It creates a gxModule for "prapi"/"default" and calls GETDEVICELIST through it. If that call throws, nothing closes the module. The normal path probably closes it further down, but that still needs a look. I will wrap just the call in a try. The catch closes the module and rethrows with a bare throw, so callers still see the original exception and stack. A finally is not an option here, because the module is still needed after the call while the result is read. Only the failure path should close it early.

In the event dispatcher, each case checks a handler field for null and then invokes that field directly. If another thread removes the last subscriber between the check and the call, the invocation throws NullReferenceException on the callback thread. Switching each call to ?.Invoke reads the delegate once and invokes that copy. This closes the window. I am keeping the outer null checks, because they still avoid building the event-args objects when nobody is listening. I will apply this consistently to every event: image and page scanned, motion, scan start, frame found, preview, button, power, connection, the auth events, the read and file events, and device update. That way no single case is left behind.

Related fixes go in alongside this one. The MERGEDOCUMENTS parameter struct currently has no separate field for the second input document. The caller writes the other document into NDoc, which is really the output slot. The struct needs a Doc2 field before Relation, with NDoc kept after it, and the merge code must fill Doc2. Separately, the Document finalizer is empty, so an undisposed Document never releases its variant. It should call Dispose, which is already guarded by the Disposed flag and a lock.

For tests, the readers test should first assert that reading Readers on a fresh DocumentReader throws NoSuchDevice. It should then check that UseDevice(1).Readers still describes the RFID reader correctly. That pins down the no-caching-on-failure behaviour, which is the regression that matters most. The race in event dispatch and the module leak are hard to trigger reliably in a unit test, so for those I will rely on review.